The config-reading helpers in the Rentemex `Property` class are misspelled: `ReadPropetry` and `ReadArrayPropetry` instead of `ReadProperty` and `ReadArrayProperty`. Every caller repeats the typo. That includes the localized label getters in `GameLabel` and the achievement loading in `GameAchievement`. The misspelling makes the API hard to find through autocomplete and search, and it invites new code to either copy the mistake or fail to compile. Please give these methods their correct spelling throughout the codebase. Behaviour must not change: the same files are read for the same language, with the same caching.

Today `Rentemex.Property` exposes two public static generic methods, `ReadPropetry<T>` and `ReadArrayPropetry<T>`. Each takes a config name and a language. It builds a path in which the language is both the folder and a suffix; for the array version the format is "{0}/{1}_{0}", so "units" and "en" give "en/units_en". Each then hands off to `Read<T>` or `ReadArray<T>`. The methods work fine. Only the names are wrong, and the wrong spelling has spread to every call site.

In `GameLabel` nearly every property getter calls one of these two methods with `Rentemex.Language.Value`. Some getters read fresh every time: the assortment, the notification twist, the change version, prizes, the final and start scene labels, the appraisal and surprise dialogs, and the tutorial banner. Others cache their result in a backing field with the `??` pattern: `_levelGroups`, `_infoUnitSceneLabel`, `_trips`, `_choiseTroopsSceneLabel` and `_modalPanelsLabel`. `_unitTypes` and `_unitDescriptions` are built into dictionaries on the first access. `GameAchievement.LoadAchievements` calls `Property.ReadArrayPropetry<Achievement>` as well.

I plan a straight rename of both methods and every caller in the same change. The other option is to add correctly spelled methods and keep the old ones as `[Obsolete]` forwarders. That is only worth it if code outside this project depends on these names. These look like project-internal helpers, so probably nothing external does, and keeping two spellings would only prolong the confusion. A clean rename lets the compiler find every missed call site, because any leftover reference to the old name stops compiling.

Edge cases are small but worth watching. The rename must not touch the string keys. "tips" stays "tips" even though it feeds `_trips`. "choise_troop_scene" keeps its own spelling because it matches data files on disk, and fixing it would break loading. Likewise the identifiers `_trips`, `ChoiseTroopsSceneLabel` and `_choiseTroopsSceneLabel` are outside the scope of this task. They can be left alone so the change stays a pure method rename. The caching and language behaviour must stay exactly as it is. That includes the comments noting that the assortment is re-read on every access and that the cached labels stay until `ChangeLanguage` clears them.

Beyond `GameLabel`, the `Property` class and `GameAchievement`, I still need to search the whole project for other references. That means other scripts, editor tools, and any reflection or `SendMessage`-style string lookups of the method names, which the compiler will not catch. I will do a case-sensitive, project-wide search for "Propetry" before I call the change done.

Since behaviour is meant to be identical, a test should pin the mapping from name and language to result. Calling `ReadProperty<T>` and `ReadArrayProperty<T>` with a known config and language should load the same data as before, following the "en/units_en" path pattern. A couple of `GameLabel` getters, say `LevelGroups` and `ModalPanelsLabel`, should still return the same cached instance on a second access. An edit-mode test that reads the "achievements" array and checks that the dictionary built from it is keyed by `id` would cover the `GameAchievement` path too.